The client card's category, channel and zone drop-downs are empty when the window opens, so a user cannot choose them by name. They should list the names from the category, channel and zone tables while storing each entry's id as the value, so records keep correct references.

Today frmClienti has no Load handler that fills cbCategoria, cbCanale or cbZona, so those combos open with nothing to pick. The lookup tables are already loaded at start into TabellaCategorie, TabellaCanali and TabellaZone. There is also a Lega helper that frmArticoli is being given for its principal combo, which binds a combo to a table with a display column and a value column. Reusing it keeps the cards consistent. I avoid querying the database again here, and I avoid filling the items by hand, because that would lose the id.

The column pairs matter. Category shows "categoria" with value "idcat". Channel shows "canale" with value "idcan". Zone shows "deszon" with value "codzon". A mistyped name would probably only fail at runtime, so the names need checking against the tables. The search and save code that reads these combos still needs a look, since it may expect text rather than SelectedValue. A test should open the client card and check that each combo lists the table's names and that picking one yields its id.